Reading config values back does not round-trip. Number and float arrays come back as one unconvertible token. A "number" larger than Int32 throws an overflow. Each value written, including long scalars and number, float and string arrays, should read back as the same value.

Right now the reader splits every value on '\n'. WriteValue ends each string array item with '\n' but, as the existing comment says, joins number and float arrays with ','. So a numberarray like "1,2,3," ends up as a single token, and converting it fails. Because each item carries a trailing separator, a plain split would also leave an empty last element. The scalar "number" case goes through Convert.ToInt32 even though longs are written, so anything past the Int32 range throws OverflowException. I'll pick the separator from dataType: '\n' for stringarray and ',' for everything else. I'll strip one trailing separator before splitting, and switch "number" to Convert.ToInt64.

Matching the writer's format in the reader is simpler than changing WriteValue. That keeps files that already exist readable. Returning a long for "number" means callers that compared against int now see long, so the test expectation for Count becomes 7L. Other callers that cast the result to int probably need a look. An empty array, or a string item that contains '\n', may still behave oddly. The test should pin down long scalars above Int32, number, float and string arrays (with no empty trailing element), and the existing scalar cases.